Calling IsRegionConfigPersistent on the HydraMesh interop wrapper always leaves the caller's bool at the value it passed in. The method answers through its ref bool argument, so callers can never learn whether the mesh region config is persistent. The native answer must reach the managed caller.

IsRegionConfigPersistent is an InternalCall COM method with DispId 0x2a. Its doc comment says the answer comes back through the ref bool argument, not a return value. The parameter is marked only [In], so the marshaler copies the caller's value to native code and does not copy the result back. Whatever the component writes into isMeshPersistent is probably lost whenever marshaling makes a copy, which it likely does for a bool because managed and native representations differ. The caller then sees its original value unchanged. The fix is to mark the parameter [In, Out] so the value is marshaled back after the call.

I am keeping it a ref and not switching to [Out] alone or to a return value. Either would change the signature or stop sending the incoming value, and the native side might read that value. No other members change, and call sites keep compiling as they are. A test should call the method against a region whose persistence is known, passing in the opposite value, and check that the bool comes back as the true state.